The SpeedyCraft sync readers cast every object they get from the SpeedyCraft import/export factory to its concrete type before using it. These casts add noise. They can also hide type mismatches until runtime. Assignment participants and assignments should be assigned straight from the factory, without the casts.

Right now the sync step builds its participant and assignment objects by calling CreateAssignmentParticipantObject and CreateAssignmentObject on sm.objSCImpExp. It then casts each result to CSCAssignmentParticipant and CSCAssignment. After that it opens the participant registry with the UpdateInfoExt='1' or UpdateInfoExt='2' filter. The casts only make sense if the factory returns a weaker type. The sibling readers for notes and products are dropping the same casts, along with the (object) casts on AddToImportData, so the factory methods probably return the concrete classes. That makes the casts here redundant. I'm taking the casts out in this file to match those readers.

I don't want to change the variable declarations or the Open filter. Behavior should stay the same. This is worth checking with a build: if any factory method still returns object, the assignment will fail to compile, not cast at runtime. A test only has to confirm that rows flagged 1 or 2 are still read the same way as before.